The test suites repeat the same UI steps to raise a unit at Celestia's capital, and the same two-way ceasefire setup, in several files. Each copy can drift from the others. Tests should share one way to do each so setup stays consistent and short.

Today TurnRuleTests has a private RaiseAtCapital helper and a SetCeasefire helper. DiplomacyRuleTests has its own Ceasefire. SaveLoadTests, SavedGameTests and ArmyTests spell out the five UI steps inline: click Node3/City, RaiseButton, Autoform, set the Slider, then RaiseTheUnitButton. DiplomacyTests writes both ceasefireDict entries by hand. I'm moving both helpers onto Session. Raising belongs on the instance because it drives session.Do, and it returns the newest unit in players[3].units. The ceasefire helper is static because it only touches Game.diplomacyHandler. I'll index with Count - 1 instead of Last() so Session doesn't depend on LINQ. The comment will note that 999 means an alliance.

Every caller then switches over. SavedGameTests keeps its build clicks in a separate Do call after the raise, since the city stays selected. ArmyTests' Raise prefix becomes unused in that helper and is probably still used elsewhere, which needs a look. No new behaviour needs a test. The existing route, ceasefire and save tests should still pass unchanged.